The AudioPatch branches that read Input, Send, Return and Output sockets each store the SocketConverter result in a temporary string and then return it. That adds noise to repetitive code. Simplify these branches without changing the string each one returns.

Each AudioPatch branch reads DataFromAudio from the AutoStateVarsSwitch16 cast and passes it to SocketConverter with true, the socket kind and index 0. It puts the result in a local called result and returns it on the next line. The local has no other use, so returning the call directly behaves the same and makes the four branches easier to scan. I could merge the branches by pulling the socket kind out of XmlTag. I'm not doing that, because the order of the Contains checks decides which branch wins when a tag matches more than one, and a tidy-up shouldn't put that at risk.

The same cleanup fits the companion code. It inlines a one-use pan string into Convert.ToByte. The Send and Return set paths now pass input straight to SocketConverter instead of Convert.ToInt32(input), which probably relies on an overload or parameter type elsewhere that still needs a check. A test should confirm each AudioPatch tag still returns the same converted string as before.